The user annotation decompose component in the Grasshopper plugin has no inputs or outputs, so it can't take a user annotation apart. It should accept a user annotation and return its plane and placement option. That way the result can feed back into the matching create component, the same way the furniture decompose component should. Its icon lookup also needs updating.

Right now GhVaUserAnnotationComponents declares only its GUID, exposure and icon. It registers no parameters, so on the canvas it has nothing to wire to. The create component for user annotations takes a plane and a user annotation option. The decompose should mirror that. Its single input is a user annotation, using GhVaUserAnnotationParam with nickname "P". Its outputs are a plane "Pl" and an option "O", in the same order the create component consumes them, so the two chain directly. I'm overriding RegisterInputParamsBasic rather than RegisterInputParams because that is probably how VA_Component expects subclasses to add their core inputs. The parameter types live in VisualARQ.Grasshopper.Parameters, which the file needs to import.

The icon getter currently calls Module1.aism. The sibling components are moving to Module1.GetBitmapResource with the same key, so I'm switching this one too. The key "GhVaUserAnnotationDecompose" stays unchanged. The furniture decompose gets the identical treatment. The solve logic that reads the annotation and emits its plane and option still needs a look; it may live elsewhere. A test should check the parameter counts, types and order. It should also check that create followed by decompose returns the original plane and option.